The heart-rate handling in ANT_Mobile_Stride_HR reads the saved strideType preference from PlayerPrefs every time a heart-rate message or a channel-closed event arrives. These callbacks run on the radio library's thread, not Unity's main thread. PlayerPrefs is a main-thread API, so these reads can fail or throw and the heart-rate data is then lost. The same pattern exists in SensorManager. The handlers should still mark heart-rate-only setups (stride types 1 and 14) as connected, and clear that when the channel closes. They should do this without touching PlayerPrefs off the main thread.

In ChannelResponse, the EVENT_CHANNEL_CLOSED_0x07 branch calls PlayerPrefs.GetInt("strideType", 7) and sets strideConnected to false when the result is 1. The data-message branch covers broadcast, acknowledged, burst and their extended forms. It calls GetInt again, in several places, to set strideConnected to true for types 1 or 14, and in the page-handling paths for type 1 only. ChannelResponse is invoked by the ANT library on its own thread. Unity's PlayerPrefs is meant to be used from the main thread, so every one of these calls is a hazard, and the handler repeats the lookup for every frame.

My fix is to read the preference once in Start, which runs on the main thread. Start already loads defaultResistanceTrainer and defaultMaxResistanceTrainer the same way. I store the value in a private int, strideTypeSauve, and have the handler compare against that. The public strideType field looks like the obvious alternative, but SensorManager's comment says the saved preference is used on purpose, not that field, and the field may be changed at runtime. Keeping the semantics of the saved preference is the point. The default stays 7, as before. One consequence: if the preference is changed while the scene is running, the handler won't see the new value until Start runs again. That is probably acceptable because the sensor setup is chosen beforehand, but it is a behaviour difference.

SensorManager has the same GetInt calls in its handler, so I apply the same caching there in its scanner setup on the main thread. Its comment moves from "read" to "used". Other PlayerPrefs reads inside radio callbacks in this file still need a look. A test should confirm three things: with strideType saved as 1 or 14, a heart-rate frame delivered from a non-main thread sets strideConnected; a channel-closed event with type 1 clears it; and no PlayerPrefs exception is logged.